The popup manager code is hard to read. Null checks on the singleton and the current popup are wrapped in explicit casts to the engine's base object type. Inside SpawnGenPop, the locals are called `gameObject` and `component`, which hides the behaviour's own `gameObject` property and says nothing about what they hold. We want the file tidied to match the other managers being cleaned up, with behaviour left exactly as it is. Finding a popup, spawning one and shutting it down must keep working the same way.

Today the `Instance` getter, `DoesPopupExist` and `ShutdownCurrentPop` all compare against null through `(Object)` casts on both sides, and `mCurrentPop` is cleared with `(GenPop) null`. Since `_instance` is typed `PopupManager`, and `mCurrentPop` is a `GenPop` that is probably a component (it comes from `GetComponent<GenPop>()`), a plain `== null` or `!= null` should still resolve to the engine's overloaded operator. That means the "destroyed counts as null" behaviour stays, and the casts are just noise. The cast on the null assignment is redundant for the same reason.

In SpawnGenPop, the local named `gameObject` shadows the inherited `gameObject` property. That is an easy trap: a later edit could mean the manager's object and grab the popup's instead. I'm renaming the locals to `popupObject` and `popup`, which matches how the sibling managers now call their instantiated prefab `global`. I'm deliberately not restructuring anything else. The order stays the same: shut down the current popup, instantiate at the origin, set the text, parent under the object found as "Canvas" with `false`, set the width, then store and return it. The `!(... != null)` guard in `ShutdownCurrentPop` is still a double negative, but I'm keeping its logic as it is rather than rewriting the control flow in a cleanup pass.

The edge case that matters is a popup whose object was destroyed elsewhere. `DoesPopupExist` must still report false for it, and `ShutdownCurrentPop` must still skip calling `Shutdown` on it. A test should pin exactly that. It should also check that spawning twice leaves only the second popup current, and that the new popup ends up parented under Canvas.